In the gap-sampling part of the arrangement code, the variable holding the grid spacing is called `samples`. That name reads like a count, which makes the column and row arithmetic and the point placement easy to misread. It should be renamed to say it is a spacing, and behaviour must stay exactly the same.

Right now the code computes `step * GapSampleShare` and stores it in `samples`. It divides the bounding box's `Diagonal.X` and `Diagonal.Y` by that value and takes the ceiling to get `columns` and `rows`. It then multiplies back by the same value to place each flat sample point from `bounds.Min`. The quantity is a distance between samples, but a reader seeing `bounds.Diagonal.X / samples` could easily take it as a number of samples and question the division. Renaming it to `sampleStep` fits the existing `step`, and the grid math then reads the way it works.

This is only a rename, applied at all four uses in this block. I'm not adding a comment or restructuring anything. The `MaxMembers` guard, the inclusive `<=` loop bounds, and the `Allowed`/`TryOnSurface` checks stay untouched. No other file refers to this local. Existing tests should pass unchanged, because the grid dimensions and the sampled point positions come out identical.